When a call to the server times out, the client quietly reconnects and sends the same call again. With AS_ApplyUpdates and EjecutarSQL this can apply a delta or run a statement twice, because the server may already have done the work. A timeout should be reported to the caller as an error, and the call should not be repeated.

Today, in AS_ApplyUpdates and in EjecutarSQL, the catch for System.TimeoutException calls InicializaServer and then makes the same call on com again. A timeout only means the reply did not come back in time. The server may well have run the update or the SQL already, so the retry can write the data a second time. Retrying is fine for reads, but these two calls change data, so the handler must not resend. I will throw a COMException instead, so COM callers get a normal failure. The message starts with the exception's full type name and then adds Message, as the other failures do.

The test should make the server hold its reply past a short OperationTimeout on the channel. It should check that the COMException message starts with "System.TimeoutException". For AS_ApplyUpdates it should also check that the delta was applied exactly once. Other timeout catches in the file still need a look to see which ones change data.